Only the Callback option pack is ever checked during licence initialisation today. The main version also sells Admin Center, Conference, Google API Services, Operator Board, Plug-Ins, Skill Matrix, User Queues and Wallboard packs. These never get a licence state, a key or dates, so the service cannot tell whether they may be used. Every option pack should be checked the same way Callback is, and each should read as unlicensed until that check has run. The licence and error holders should be used as `LicenseInfo` and `ErrorInfo`, so their names match the rest of the service globals.

Right now `Init` runs the base check and then the callback check. It clears the four licence errors, ERR:00010 to ERR:00013, and reports only the base result through the event log and the error list. The per-option work sits in three places: where the install and expiration dates are set up, where a registered option's key and expiration are read, and where the days since install are worked out. Each of those places is gated on `OptionName == "Callback"` and writes or reads the `OptionCallback...` fields directly. Any other option name falls through all three places and nothing happens, so the new packs would get no dates and no key.

The obvious fix is an `else if` for each of the eight new names in all three places, which is twenty-four near-identical branches. I would rather keep a single generic path. In each of those places the callback branch becomes a plain `else` that stores or fetches a named field, such as "InstalledDate", "ExpirationDate" or "LicensedKey", for whichever option is being processed. A pair of helpers, `SetOption` and `GetOption`, keyed by option name and field name, maps onto the per-option static fields that live in the new partial file. Callback goes through the same helpers, so they must still reach the existing `OptionCallback...` fields, and I need to confirm they do. The other packs are then handled by a `CheckOptions` call placed right after `IsCallbackModuleLicensed` is computed. That keeps the required order: the base check resets `BaseLicensedOptionPacks` before any option check appends to it. Because the call sits inside the existing try, a failure there goes to the same catch as the rest of `Init`.

There are some edge cases. `GetOption` returns an object that I cast to `DateTime`. If it ever returns null for a name or field it does not know, the cast throws. So the helper must cover every option that can reach these paths, or at least fail in a way the surrounding catch handles sensibly. The `BaseLicensedOptionPacks` concatenation always trims the leading separator, so after the first name the next names are appended with no "; " between them, and it now runs for each registered option rather than only Callback. All the new mode fields start as Invalid, so a pack reads as unlicensed until its check has run, which is the behaviour I want.

The rename from `License` to `LicenseInfo` touches the static constructor and its doc comment, and every caller has to follow. The CDS cache init, for example, sets `SerialNumber`, `LicensedCustomer` and `LicensedInformation`, and other files probably reference the class too. `Errors` becomes `ErrorInfo` in the same way, and every `AddError` and `RemoveError` call changes with it. I will leave the trace strings with their "QueueController::License:" prefix so existing log filters keep matching.

Beyond this file, the new partial class has to declare the mode, key, date and amount fields for each pack, along with the module-licensed properties. Any UI or feature code that should respect these packs still needs a look so it reads the new flags. I am not changing which errors are reported: only the base result writes ERR:00010 to ERR:00013, and an unlicensed option pack stays silent in the error list.

A test should pin down that calling `Init` without the licence library leaves `BaseMode` and the option modes, such as `OptionConferenceMode`, Invalid, and that `IsConferenceModuleLicensed` reads false. Another test should check that the module flag follows the stored mode and expiration date when those fields are set directly, and it should restore the mode afterwards so the other tests are not affected. The error-list test should exercise `ErrorInfo` under its new name.